The control object that the execution-group workers share exposes methods whose names are unreadable. This makes the worker loops, waits and cleanup hard to follow and review. Those methods should have descriptive names at every call site, and runtime behaviour should not change.

This worker does several things through the control object. It waits out the interval by blocking on the cancellation token's wait handle for a number of minutes read from the control object. It runs the tasks once when one flag is set, and otherwise loops until a stop check returns true. In its finally block it disconnects and sets a flag to false. Every one of these calls goes through a name that is unclear. Some names are reused across overloads with different meanings: the one-argument bool setter and the parameterless getter share a name, for example. I plan to give each overload its own name: Cancelamento, IdGrupoExecucao, ControleFalha, Parado, DefinirParado, DefinirIntegracaoEnviada, and so on.

This is a pure rename, so the other workers that call the same members have to change together. Those include the sender, the receiver and the queue processor, and overloads of one old name map to different new names there. The compiler catches any caller I miss. IdGrupoExecucao reads oddly as a minutes value, and that is probably worth a separate look, but it is outside this rename. Existing tests should keep pinning down the behaviour: cancellation ends the wait early, the loop breaks once a stop is requested, and the finally block always disconnects and clears the flag, errors included.